The remote certificate validation callback in WebHelper has no test coverage, so a change that makes it accept certificates with policy errors would go unnoticed. I want a test that pins down that it passes only when no SSL policy errors are reported.

WebHelper exposes RemoteCertificateValidate with the usual callback shape: sender, certificate, chain and SslPolicyErrors. The existing tests exercise HttpGet and encoding handling against a local server, but nothing checks this callback. Its only job that matters here is mapping policy errors to a yes or no. I still need to look at the implementation to confirm it bases its decision purely on the errors value. That check matters because I plan to pass null for sender, certificate and chain. Standing up a real TLS endpoint would be heavy and fragile for a unit test, so calling the method directly is the simpler route.

The test should assert true for SslPolicyErrors.None. It should assert false for RemoteCertificateNameMismatch and for RemoteCertificateChainErrors, the two failures most likely in practice. RemoteCertificateNotAvailable and combined flags are other cases I could add later. The test file needs a using for System.Net.Security to reach the enum. No other code should need to change for this.